Each page that builds a kind tree repeats its own code for placing a node under its parent, and some pages carry their own private finder. I want every kind tree to place nodes in one shared way, so they all behave alike and a fix lands everywhere at once.

In the Lore admin Kind page, each row becomes a TreeNode whose value is the kind's code. The page then looks up a parent through MyFunc.FindNodeByParam on "CodeText" with parentCode. It adds the node to that parent's ChildNodes, or at the top of TreeView1.Nodes when no parent is found. The Lore Adm page does the same with the code less its last four characters. The News and Archive pages do it with a private Find that compares node.Value. That is the same two steps written several ways. I'll add one helper to MyFunc that derives the parent code from the node's value by dropping the last four characters. It will then call FindNodeByParam and add the node there, or at the top. Each page will call that helper, and the private Find copies go away.

For this page I still need to confirm that parentCode always equals the code less its last four characters. The helper derives the parent from the node's value, not from this variable. If parentCode is built another way, nodes could land under a different parent. parentCode stays in NavigateUrl either way. I also need to check that FindNodeByParam on "CodeText" finds nodes the same way the removed Find did by value. Codes of four characters or fewer give an empty parent code and should stay at the top. A test should pin down that nesting, top-level placement, and a row whose parent is not yet in the tree all come out as before.